The race timer formatting code names its hundredths-of-a-second value "faction" when it means "fraction". The same misspelling appears in the total-time, lap-time and countdown-style formatting methods. It misleads anyone reading or searching the code. Nearby code has similar slips, such as a stack-trace field spelled "Strack" and a sort method with a stray "1" suffix. I want the names corrected so the code reads as intended, with no change to what the UI displays.

Each timer method in RaceUIManager, including FormatLapTime, the total-time formatter and the method driven by timeToLessTime, computes the hundredths as an int from the time value times 100, modulo 100. It stores the result in a local called faction and writes it to the matching fractions text field with the "00" format. The value is correct. Only the name is wrong, and it reads like a game term rather than part of a time. Since these are method-local variables, I can rename them to fraction in all three places with no effect outside the methods and no change to the minutes and seconds handling around them.

I'll do the other typo fixes at the same time so the cleanup is consistent. In the analytics singleton, prevExceptionStrackTrace becomes prevExceptionStackTrace. That field is private, and I'll rename both the comparison and the assignment so the duplicate-suppression logic stays intact. The SortTextures1 rename is less contained, because the method is public. It carries a ContextMenu attribute, which keeps working under the new name, but any callers or references to the old name still need a check. No behaviour changes, so no new test is required. It is enough that the project compiles and the timer text shows the same digits as before.